In the shop value display, the local that holds the shop rating is called `data`. That reads as if it were the whole data object rather than a single number. I want the name to say it is a plain integer, so the subscription is easier to read. The four-digit padded output must stay exactly the same.

Right now the subscription watches `Data.ShopValue` on the `TestGameController` singleton through `ObserveEveryValueChanged`. Each time the value changes, it reads the value again into an int local named `data`. It then formats that local with "{0:0000}" into the `ShopValue` text, so 85 shows as 0085. The name `data` is confusing because the very expression it is read from already contains `.Data`. A reader might think the local holds that object and not the integer. Renaming it to `num` matches the existing "数値取得" comment, which talks about getting a number, and takes away that confusion.

I am keeping the change as a local rename only. The subscription also passes the value as `x`, and using `x` instead of re-reading the singleton would be a small simplification. That is a change in behaviour, though, even if a minor one, so I am leaving it for another time. The local exists only inside the lambda, so nothing else needs to change. A test would just check that a `ShopValue` of 85 still shows as 0085.